Several helpers in the static Conversions class have parameter names that do not say what the values are. MatchesPattern takes "appendText", YearLabel takes "emptyLabelIndex", and ToDegrees takes "r". These names read like leftovers from the original call sites and make the helpers hard to reuse. The parameters should have names that describe their meaning.

MatchesPattern tests a string against a numeric regex, but its parameter is called appendText, as if it always received text being appended. YearLabel adds its argument to 1970 and builds a "year - year+1" string. Its parameter, emptyLabelIndex, describes one caller's context, not the value, which is an offset from 1970. ToDegrees takes radians under the name r, even though the ToRadians helper above it already names its input degrees. I rename these to text, yearOffset and radians. The bodies keep the same logic and only use the new names, so behaviour does not change.

Callers that pass positional arguments are unaffected. Any caller that uses named arguments such as appendText: would break, so I probably need to search the project for those. There is no new behaviour to test. Existing tests of these helpers, if there are any, should still pass unchanged. I leave the "metod" typo in the GetDescription comment alone because it is outside this cleanup.